The diary test wires the diary fade tween to its panel itself, so the test proves little about the real scene setup. The test should rely on the scene's own wiring instead. It should check that opening the diary fades the panel in and shows the page just found, and that closing it hides the panel again.

Right now the test picks up an item, then binds gC.gControl.diaryTwn to panDiary by hand, setting its Opacity property and an end value of 1. Only after that does it click diaryBtn. After 1.5 seconds it asserts that the panel is active and that the "poz" key of diaryelems is 0. Because of that manual setup, the test would pass even if the scene never bound the tween. I am moving that binding into the scene builder next to the other tween components. That way every game scene gets it, and the test exercises what the game actually builds.

Once the test no longer patches things, it has to respect timing. Finding a page runs a notification in which the pen writes, waits and leaves. So I run 2.5 seconds before clicking, to avoid racing that animation. The new assertions should pin the panel's Opacity at 1, overlayOps true, and diaryPagB showing "diario/English_3" for the page just collected. A second click followed by 1.5 seconds should leave the panel inactive. Errors must stay empty. The analytics test in EndingTests probably also needs the splash scene to create UnityAnalyticsIntegration rather than creating it by hand.